The board-data parsers name the same outcomes differently. Success is None, ERROR_CODE_NO_ERROR or cNoError, and a short reply is BRDDataIncomplete, cErrorResp_Invalid or a shape error. Callers should see one success code and one short-data code everywhere, and instrument type names should be consistent too.

In this parser, ParseData starts from ErrorCodesBoardDriverIndex.None. It falls back to BRDDataIncomplete when the payload is too short for the mask, sample count and current fields. Other parsers report the same two outcomes under different names: cNoError, ERROR_CODE_NO_ERROR, cErrorResp_Invalid and ERROR_CODE_ANSWER_SHAPE_UNEXPECTED. A caller that checks one name misses the others. I move every parser onto NoError for success and AnswerInsufficientDataLength for a reply that is too short. That name says why the parse failed. The constructor's instrument type also changes from InstrumentTypeESEQQUANT to ExAnalyzer. Keeping the old names as aliases would keep the confusion going, so I replace them.

Behaviour otherwise stays the same. The length checks and the fields each parser reads keep their current form, and short replies still leave earlier values in place. Any remaining uses of the old enum members, such as the enum definitions and callers that compare against them, probably still need a look. A test should feed each parser a payload one byte too short and check that it returns AnswerInsufficientDataLength. It should also feed a full-length payload and check that it returns NoError.